On the login page, alerts stop appearing after the page has been hidden once. For example, after the PIN page is pushed modally over it and then closed, alerts sent to the login page never show. Every time the login page is visible, it should reliably display alerts such as errors and informational messages. Otherwise users get no feedback when something goes wrong.

Right now the page subscribes to the ShowAlertView message from ShowAlertViewCommandHandler once, in the constructor. OnDisappearing unsubscribes. The page object lives on after it is covered, for instance when ShowPinCreationScreen pushes the PIN page modally. When the page comes back, OnDisappearing has already removed the subscription and nothing adds it again, so later alerts are dropped silently. The fix is to subscribe in OnAppearing, which pairs with the unsubscribe in OnDisappearing. The subscription then follows whether the page is visible.

I could instead stop unsubscribing. That would leave a hidden login page showing alerts meant for whatever page is on top, so the symmetric appearing/disappearing pair is cleaner. The handler itself stays the same: it still marshals to the main thread with Device.BeginInvokeOnMainThread and calls alertView.Show with the command's title, message, cancel title and cancel action. I need to confirm that OnDisappearing really unsubscribes with this same sender and message key. Otherwise repeated appearances could register duplicate handlers. A test should show the page, hide it, show it again, send a ShowAlertViewCommand, and check that exactly one alert is displayed.